When the player is in the Game spot, the check that should stop them leaving asks the destination spot whether it can be exited, not the Game spot. So a move can be allowed or blocked wrongly, and any message names the wrong spot. The exit check and its reason should come from the spot being left.

Two methods in this class begin by looking up `spot = _spots[spotID]`, the target. Both then guard with `CurrentSpot == SpotID.Game && spot.CanExit() == false`. That asks the target whether it can be exited. The spot being left is `_spots[CurrentSpot]`, which is the Game spot here. The same mix-up is in the second method, which returns `spot.CannotExitReason()`, so the player would get the target's reason, or none at all. `CanExit` and `CannotExitReason` probably hold state specific to the Game spot, such as an unfinished round.

I'll read the exit state from `_spots[CurrentSpot]` in both guards and keep `spot` for the `CanEnter(sectorID)` check, which rightly belongs to the target. I'm keeping the local name `spot` as it is, so the change stays small.

A test should put the player in Game with `CanExit` returning false, try to move to a spot whose `CanExit` returns true, and check that both methods refuse. It should also check that the reason text comes from the Game spot.